The map styles each hard-code the world-edge radius, 10500 m, in their grid cut-off and frame ring. They also retype their sheet colours as hex literals for path halos. If the edge radius or a paper colour changes, every style has to be edited by hand, and any copy that is missed leaves the rendered map inconsistent. Each style should take these values from one source.

In this style the graticule test `p.WorldR < 10500f` and the edge circle `MathX.Abs(p.WorldR - 10500f)` both repeat a number that `Painter` already holds as `WorldEdge`. The path halo sets `Rgb.Hex(0xF1ECDF)`, and the comment beside it says that is the same paper as `SheetLight`. Nothing ties these values together, so they can drift apart silently. The Night style, the style that uses `Paper`/`InkC`, and the coastline frame all have the same duplication.

The simplest fix that keeps one source of truth is to make `Painter.WorldEdge` public instead of private and reference it from every style. Adding per-style constants would just repeat the problem. For the halo I assign `SheetLight` directly. I'm assuming its value equals 0xF1ECDF, and I still need to check that, so that the output doesn't change. Likewise, `Ground` should be 0x10141B and `Paper` should be 0xEADCBC. A good test renders each style before and after the change and checks the output pixel for pixel, especially around the 10500 m ring and the path halos.